The ResizableBackgroundWithText class uses placeholder local names, num and num2, in its constructor and in the method that resizes the background. A reader has to trace each one back to its assignment to learn that it is the text's starting position or the measured text width. I want these locals to have names that say what they hold, so the layout code is easier to follow and to maintain. Behaviour must not change at all.

In the constructor, num and num2 are _x + 4f and _y + 4f. They are used once, as the position passed to descriptionText.Construct, so they are the text's origin and I will call them textX and textY. In the resize code, num is UMath.min(descriptionText.textWidth, descriptionText.width). It gates the scaleX update when it is above zero and then sets scaleX to that value plus 16, so textWidth fits it. That name also exists as a field on descriptionText. Here it is always reached through descriptionText, so a local with the same name does not shadow or clash with anything. This is a plain rename and needs no restructuring. Folding the expressions inline would also remove the vague names, but the comments above these lines describe the min and the padding, and a named local reads better next to them.

The edge cases stay as they are. The guard is still strictly greater than zero, so a zero width keeps the previous scaleX, and scaleY, the centring on FlxG.center and the construction order are not touched. The two methods have separate scopes, so reusing names across them causes no conflict, and nothing else in the file refers to these locals. No test is really needed. At most, an existing layout check should still show a 100-wide text giving a fill 116 wide, and a zero measured width leaving scaleX unchanged.